The shared graph helper that many layout stages call, for example to fetch a graph's layout grid, has a name and member names that say nothing about what they do. Call sites such as the grid checks in the hierarchical layering code are hard to read and review. The helper and its members should get descriptive names, with layout behaviour unchanged.

Right now this file reaches the layout grid through `rXAg.oXAo(graph)` in three places. Two of them are null checks, in `IsCoreLayeringCompatibleWithGrid` and `HasGridData`. The third assigns the grid that drives the row-node chain. The name gives no hint that it returns the `LayoutGrid` or null, so every reader has to look up the helper. The same class also provides `DXAO`, `jXAr`, `JXAN`, `eXAM` and `sXAY`, which other stages use for grid presence, flatness, path points and segments. I'm giving the class and all of these members meaningful names, and the grid getter here becomes `GetLayoutGrid`.

I could add readable wrappers next to the old members, but then two names would exist for the same thing and both would stay in use. A straight rename updates every caller in one pass. That includes the router, orientation and label code, some of which qualifies the class with its `W3.` namespace. This file only needs its three call sites updated, and the logic around them stays exactly as it is, including the null comparisons. I still need to check the callers I haven't touched yet. Because nothing behavioural changes, the important proof is that the project compiles. The existing layout tests, run both with and without a layout grid on the graph, should then give the same results as before.